AspectFilter.Match always returns false. No type ever matches, whatever ClassType or other part rules are set, so aspect filtering is useless. A type should match when every part filter accepts it and be rejected when any part rejects it.

Match starts a Stopwatch and seeds match with false. It then ANDs in ClassType.Match, Network.Match and the other part results, and at the end returns the literal false. Two things are wrong. Seeding with false means the &= steps can never make the result true. And even a correct accumulation would be thrown away by the final return. The fix is to seed with true, the neutral value for AND, and return match. I keep the &= chain as it is rather than rewriting it as short-circuit && checks. That way every part filter still runs and the timing still covers the whole run, as the doc comment says. The doc comment needs updating to say a type matches when every part matches.

The test sets ClassType.Like to "Log4netTests" and Unlike to "*". It runs under a login made through LoginCredentialManager, probably because some part filter depends on the current login. It asserts that Log4netTests matches and ChatTests does not. That pins down both the positive path and the rejecting one.